When a plugin sets a value at an index beyond its current values array, the array grows, but the new slots are null rather than empty strings. This differs from what Reset produces. Callers and tests that read Values expect every slot to be an empty string, never null.

Reset builds Values sized to ValuesTitles and fills each slot with string.Empty in a loop. The setter that handles an index at or past values.Length behaves differently. It allocates a plain string array of Math.Max(index + 1, ValuesTitles length), copies the old values in, and leaves the rest null. So a plugin that writes to slot 1 before Reset, or that has more titles than values, exposes null entries. An expectation like { "0x400000", "1920x1080", "1920x1080", "", "" } then fails.

I'll build the grown array with Enumerable.Repeat(string.Empty, size).ToArray() before copying the old values over. That keeps the size rule unchanged. I'll use the same expression in Reset in place of the loop so both paths clearly produce the same thing. This needs a using for System.Linq. A test should write to a high index on a fresh plugin and check that the untouched slots are empty strings, not null.